The progress card for a multi-step goal track breaks before the player has finished any step: the title binding fails instead of showing the first step's name. Once steps are done, the progress count reads one lower than it should ("0 of N" after finishing the first step) and disagrees with the "level X of Y" label next to it. The card should show the first step's name when nothing is done, and a completed count that matches the level label.

StepIndex returns the index of the reached step, or a negative value when none is reached. The tick checks for a negative value, and the description text falls back to steps[0] in that case. The title binding takes Math.Min of the index and steps.Count - 1. That caps it from above but not below, so at -1 it indexes steps[-1] and throws. I use Math.Clamp to 0..Count-1, so the not-started state shows the first step's name. That matches the description text, which already treats the first step as the current target. I keep the upper cap too, in case StepIndex ever goes past the end.

The progress line prints Math.Max(i, 0), so "no steps" and "first step done" both read as 0. It also lags the level label, which uses i + 1. Printing i + 1 gives 0 at -1 and one more per completed step, and lines up with the level label. The last-step branch, which shows the summed reward, is not touched. A test should cover a track at -1 (title is steps[0].Name, count reads 0 of N), at 0 (1 of N), and at the final index (reward sum), with a two-step track to cover the level label path.